When a data table cell contains curly braces (for example "{x}"), building a row's text value list fails or mangles the output. Cell text should come out verbatim, so a row with "A" and "{x}" yields "A,{x}". This matters because users' notes can contain braces.

In the string builder helper, the text is first formatted with PELMETRAStringHelpers.Format(format, args). The result then goes into _sb.AppendFormat(theformat). That means the string is treated as a format string a second time. Any literal braces left after the first pass, such as a cell value "{x}", are read as format items with no arguments. That probably throws a FormatException, which the surrounding catch handles, so the row text comes out wrong. Doubling or escaping braces at each caller would be fragile. The real fix is to append the already-formatted text as-is with _sb.Append. The _isNewLine check on a trailing "\r\n" stays as it is.

I still need to look at whether other callers rely on that second formatting pass, though that seems unlikely. The test should build a PELMETRADataTable with two columns and a row of "A" and "{x}", then assert that GetRowValueList returns exactly "A,{x}".